The test harness cannot drive the PWM slider: pressing a TrackBar does nothing useful, so the value is never sent to the beacon. Also, lines written to the simulated beacon's input are sometimes processed out of step with the UI. The per-part tests need both behaviours to work reliably.

Right now, when Pulsar gets a control it checks for LinkLabel and invokes OnLinkClicked by reflection. It checks for CheckBox and toggles Checked. Anything else falls to the generic branch. A TrackBar like sldPWM probably sends its value when the mouse is released, so a generic click does not trigger the send. I will add a TrackBar branch that invokes Control's non-public OnMouseUp with a left-button MouseEventArgs. That hits the same handler a real release would. It goes before the CheckBox case and keeps the others unchanged. A test should set sldPWM to 75, press it, and check that the beacon receives the expected frame, that the log has the PWM message, and that pboxPWM turns green.

Linea currently writes and flushes the line to mBaliza's stdin, then returns straight away. Tests that send several lines in a row, such as the GPS sequence, can race the beacon's processing. I will add a short Thread.Sleep(150) after the flush so each line lands before the next one. This is simpler than waiting on output for every line.